The variable-rate prescription entity still carries its own behaviour: it stores its prescription data, writes its CSV file and lists its export history. Screens that edit prescriptions call these directly on the entity. That mixes data with logic and makes the entity hard to share between the desktop client and other consumers. The behaviour should live in a manager layer, with the entity staying plain data. The prescription view and the export history screen must keep working exactly as they do now. This covers applying yield defaults, yield targets, legend changes, and the saved CSV text that goes into history.

Today the prescription view edits a prescription by calling prescription.SetPrescriptionData(data) and then prescription.Save(). This happens when yield defaults are applied, when yield targets are typed in, and in both legend paths, the company legend and a custom one. Export calls prescription.SaveCSVFile(filePath) and then reads the file back, so the history keeps exactly what went to disk. The export history screen asks the entity for variableRatePrescription.VariableRatePrescriptionExports(). All of these are being moved off the entity, so every call site breaks until it points at the manager.

I'll switch each call to a static call on VariableRatePrescription_Manager that takes the prescription as its first argument. Save() stays on the entity and is still called right afterwards. I could write extension methods with the old names and leave every caller untouched. But then the logic would still look like it belongs to the entity, and the point is to make the dependency on the manager explicit. So I'll change the callers instead. The export history view needs the same change for the exports query. I still need to search the rest of the project for any other callers of these three members.

Reorganising namespaces makes the bare name VariableRateYieldDefault_Data_V1 ambiguous. Probably a type with the same name is now reachable through another imported namespace. I'll qualify it as CropRecordsClientDB.VariableRateYieldDefault_Data_V1 in both the is-check and the cast. This needs care: if the qualified type is not the one the yield-default loader actually returns, the is-check quietly fails. Yield goals would then never be copied, while the zones still reload and the popup still closes, so nothing would look wrong. I need to confirm which type that loader returns. Elsewhere a stale using static for the logger is no longer needed and goes away.

The ordering must not change. The data is set and saved before LoadZones runs, so each zone reads the new goal and the new NumberOfZones from the legend. In the export path, an empty file path is still skipped even after the dialog was confirmed, and the file is still read back after the manager writes it.

Tests should pin down four things. Applying V1 yield defaults copies the goals into the saved prescription. Changing the legend updates the zone count before the zones reload. The exported CSV text stored in history matches the file on disk. The export history lists the same entries it listed before the move.